When a read needs several missing ranges, the cache only frees room for the last one, so it can overfill. A concurrent request can also evict an asset between finding it and locking it. Room should cover every fetched range, and in-use assets should never be evicted.

Right now the read finds the asset and updates its last-used time under the m_Assets lock, releases that lock, and only then creates the AssetLocker. Another request running GabageCollect under m_Assets can run in that gap. It would probably treat the asset as unlocked and evict it while this request is about to use it. I'll construct the locker inside the same m_Assets block and keep the `using` over that instance, so disposal still happens. Nothing between construction and the `using` should throw, so the locker can't leak.

Separately, before fetching, GabageCollect is called with Requesting.Back.count, which is only the size of the last missing range. When there are several gaps, the rest are written without room having been made for them. Summing every range in Requesting fixes the sizing without changing the fetch loop. Tests should cover a read with several gaps against a nearly full cache, and check that an asset in use survives a concurrent collection.